The static method that closes the zone placement window is called Close2, a name that says nothing about what it does. The file also imports its own namespace, which is redundant. Please give the close method a clear name and drop the useless import, so the command class reads cleanly.

ZonePlacerCommand keeps its single modeless window in one static field. The internal static Close2 closes that window through the field, and the next run of the button then builds a new window. The "2" in the name looks arbitrary. It does not say what the method does, and it hints at a first Close that probably does not exist. The file also has a using directive for IdsIfcValidator.ZonePlacer, which is the namespace the file itself declares, so that directive does nothing.

I'll rename the method to CloseWindow rather than plain Close, because a static Close could be confused with the window's own Close. I'll also fix the header comment that mentions the old name, and remove the redundant using. The method is internal, so callers elsewhere in the assembly, probably the window or the application shutdown hook, still need a look and an update. Building the project is enough to catch any missed call site. Behaviour stays the same, so no new test is needed.